After a meter is added, the insert method should hand back the id of the row it just created. Today it finds that id by searching for the meter's name. That is fragile, and it can return 0 or another row's id. Callers need the true new id.

After a successful insert, the method runs a second query: select max([Id]) from MeterInfo where [MeterName]=@MeterName. It binds the name as a VarChar parameter of size 100, returns 0 when the result is null or DBNull, and otherwise parses the value. Because the lookup goes through the name, a name that does not compare equal after binding finds nothing and returns 0. A name longer than the declared size is one likely case. Any mismatch in how the name is stored and matched would also break it. The row just written has the highest id in the table, so I want the table-wide maximum instead, without the name filter.

The class already exposes GetMaxID through Instance(), and I reuse it on the same sqlConn rather than writing another scalar query. I still need to check that GetMaxID reads from MeterInfo and copes with a null result. The early return 0 on a failed insert stays. One risk is a concurrent insert on another connection, which could move the maximum. For this database that is probably acceptable. A test should insert two meters with the same name, and one with a very long name, and assert that each returned id matches the row actually inserted.